The statistics arithmetic is getting its own namespace under Core, and its name clashes with System's Math class, so the weight rounding code would stop compiling. Weight values must keep rounding exactly as they do now, with midpoints going away from zero.

Today the weight rounding calls Math.Round with KgDigits or LbsDigits and MidpointRounding.AwayFromZero, so 72.45 kg becomes 72.5. Those calls rely on the `using System` directive. Once a namespace named Math exists under Telvimex.AccuChekConnect.Core, the compiler resolves the bare name Math from inside the DomainModel namespace to that enclosing namespace first. It finds the namespace before it reaches System.Math, and the calls fail. I could rename the new namespace or add an alias, but the statistics code is already written against that name. Fully qualifying the calls as System.Math is the smallest fix and keeps the intent obvious. The unused JsonSupport import can go while I'm in this file.

The blood glucose rounding has the same problem and needs the same fix. Any other bare Math usage inside Core namespaces probably also needs a look. The rounding behaviour itself does not change, and the default branch still throws. A test should pin midpoint rounding for both Kg and Lbs.